The shot editor canvas falls short in several everyday ways. Files dragged onto it are refused. When a board image is being cropped, Enter still acts as if the whole document is being cropped, so the image cannot be trimmed in place. When the layer panel or a menu edits the session, the properties and layer panes go stale because they refresh only on the editor's own actions. There is also no keyboard zoom: no zoom in or out, no actual size, no fit to the current layer. Users expect all of these from an image editor.

Right now the canvas only wires up mouse, capture-loss and view-change handlers, so a drag from the desktop gets the default "no drop" cursor and nothing happens. I'll set AllowDrop, answer DragOver with a Copy effect and mark it handled, and send Drop to an OnDrop handler. That handler lives beside the element-creation code and probably places what was dropped the way paste does. I'm answering DragOver with Copy regardless of payload to keep the cursor honest in the common case. OnDrop then has to ignore data it can't use.

The stale panes come from SelectionChanged being raised only from paths inside the editor. A change made to the session from the layer panel or a menu never reaches it. I'll subscribe to Session.Changed when a session attaches and unsubscribe in the detach path before EndImageCrop clears state. A handler left on an old session would keep raising events for a scene that is no longer shown. One concern is noise during a mouse drag, where the session may change on every move. So OnSceneChanged raises SelectionChanged only when _drag is Drag.None. I'm relying on the drag's end to send a single final update, which EndDrag probably already does. I'll need to confirm it.

Board image cropping is taking shape in the crop code: _cropImage marks which element is being cut, and SetCrop clamps to that element's bounds. ApplyImageCrop does the work: it decodes the image's PNG, maps the crop box into pixel coordinates, builds a cropped bitmap and swaps in a new file. What's missing is the key. When a crop is proposed, CanApplyCrop is likely true as well, and that case fires CropApplyRequested, which makes a new file. So the image-crop Enter case has to come before it in the switch, keyed on _cropImage being non-null. Document crop stays as it is whenever no image is targeted.

For zoom, Ctrl+Plus or numpad Add calls ZoomBy(2), Ctrl+Minus or Subtract calls ZoomBy(0.5), and Ctrl+0 or NumPad0 maps to _canvas.ActualSize. All of these go in the Ctrl-only key switch next to Undo and Redo. Shift+1 calls _canvas.FitLayer. It has to sit on the shift path after the shifted tool keys, so I need to make sure ToolKey doesn't already claim D1 with Shift held. The canvas members and ZoomBy need checking too, and if they don't exist yet, adding them.

Tests should check four things. First, an outside session edit raises SelectionChanged once when idle and not at all mid-drag. Second, after detach, changes to the old session no longer reach the editor. Third, Enter during an image crop replaces the element's file and bounds and does not raise CropApplyRequested. Fourth, each zoom shortcut reaches the intended canvas action.